The database helper that every settings toggle in the tray app goes through is called Select1. That name says it reads, but it writes settings: the three-argument form returns a count, with -12 for failure, and the one-argument form runs whatever statement it is given. Anyone reading a menu click handler or a settings save routine gets the wrong idea about what happens there. I want the helper and every call site and comment to use a name that says it executes SQL, with exactly the same behaviour as today.

Right now the tray menu handlers each flip a global flag and a check mark, then call Database.Select1("settings", "key", value). The value is "True" or "False" from bool.ToString(), or "On" or "Off" for auto start. The auto start handler checks whether the return is 1 or more and shows the restart message. The voice, advertisement and loader handlers ignore the return and swallow any exception. In the settings forms, a return of -12 stops the save and points the user to the right tab. Elsewhere, a one-argument Select1 is called with "SELECT * FROM dqrtbl", and it returns nothing. What that call is meant to do there is unclear, and I'm not touching it.

The problem is only the name. Select1 suggests a query that reads one row, but the three-argument overload is the write path for settings and the one-argument overload is a general statement runner. The doc comments on the helper already describe failures going to the -12 path and to the log, which is write behaviour. I'm renaming both overloads to ExecuteSql, so the name says "run this statement" and the overloads stay together. I considered splitting them into a write-setting method and a run-statement method with different names. That would change how callers read and would mean deciding what the bare "SELECT" call really wants, which is out of scope. A straight rename changes no behaviour and is easy to review.

The signatures stay as they are: one overload is void and takes one string, the other returns int and takes three strings. Both keep the NoInlining attribute, and the bodies are unchanged. The seeding variant is documented as "same as the three-argument" one, returning -12 to match. It keeps its own name, but its doc comment and the comment beside its -12 return need to refer to ExecuteSql. So does the comment about the shared parameter placeholder, which names Select1 alongside Select11. Select11 keeps its name. Its similar look is only a coincidence of naming and it isn't part of this change.

Beyond the tray file, there are call sites in the TMS settings save, the general settings save with its "Missing ..." messages, and the message handler that issues the dqrtbl statement. Comments that quote the method name go stale quietly, so I'm updating those along with the code. That includes the header comments in the tray handlers that say values are written "through Database.Select1". After the rename I'll search the whole solution for the old name, including string literals. If anything looks the method up by name, for example in logging or reflection, the compiler won't catch it. I'm not aware of such a lookup, but it still needs a look.

As for edge cases, a rename shouldn't change any return values, but the checks at the call sites differ. Auto start tests for 1 or more, while the settings forms test for exactly -12. I'm keeping each comparison character for character. Changing how callers read the return is a separate question and shouldn't come in under a rename.

Verification starts with a clean build, since any call site I miss is a compile error. Beyond that, a test should call the three-argument ExecuteSql against a test settings table and check that a valid write returns 1 or more and a forced failure returns -12. Toggling a voice or loader menu item should still store "True" or "False", and auto start should still store "On" or "Off".